On a listen server, clients that join never see the host's own player. It is never spawned on their side and its moves are not sent. Joined players should see the host as an ordinary remote player that appears where the host is and follows as the host moves.

Today `isSentToClients` leaves out `EntityPlayerLocal`, so the host's own player is never announced to joined clients, and `SendEntityMoves` skips it as well. The host player probably counts as remote there. Sending the host's player is not enough on its own, though. `EntityCreationData` copies `_entity.entityClass`, and the local player's class is probably one the client would build as a second controllable local player, not as a remote figure. So when the creation data is built from an `EntityPlayerLocal`, I record `EntityClass.FromString("player")`, the remote player's class. Doing this where the creation data is made means every spawn path gets it, not only one send site.

Alongside this, `isSentToClients` needs to stop excluding the local player. `SendEntityMoves` must not treat the host's player as a remote one whose moves come from a client, so its moves go out each tick. A test should start a listen host and spawn its player, then join a client. It should check that the spawn package for the host's id carries the "player" class, and that after the host moves, the client's copy follows to within a small distance.